The log viewer opens any file whose path is passed in the `url` query parameter, not only files in the log folder. It also prints log content straight into the page, so text in a log can change the page's markup. It should open only files inside the log home folder, show log text literally, and still link URLs.

Right now the page maps `Request.QueryString["url"]` with `Server.MapPath` and copies that file to `/LogFiles/tmp.log.txt`. It reads the copy as UTF-8 and runs the configured `regexUtiH1C1` pattern to wrap links in anchors. Nothing limits which file gets copied, and the raw text goes straight into the output. I'll resolve the requested path with `Path.GetFullPath` and require it to start with `Server.MapPath(m_SourceURL)` plus a directory separator. The separator matters: without it, a sibling folder whose name merely begins with the log folder's name would also pass. The match ignores case, as Windows paths do. If the path fails the check, `MessageUtil.Terminator` stops the page and says only files inside `m_SourceURL` can be viewed.

For output, I'll HTML-encode the text before the link regex runs, not after. The anchors the regex builds must stay real markup, while everything else stays literal. One side effect: the regex now sees `&amp;` where a log had `&`, so the configured pattern probably still needs a check. Tests should confirm three things. A path outside the folder is refused. Angle brackets in a log show as text. URLs still become working links.